When a zone both overlaps a stand and merely touches it along another edge, the stand's intersection with the zone holds a polygon plus a line. The splitter must still produce the two correct parts for such stands, and that case needs test coverage.

The BufferSplitter tests cover clean splits, such as a stand fully inside a zone and keeping its original area in PROP_ORIGINAL_AREA_FIELD_NAME. They do not cover a stand whose intersection with the zone is a mixed collection. If the splitter expects a plain polygon result, the line piece could cause a failure, drop the overlapping part, or produce a degenerate feature. I want a test that pins the correct outcome.

The test builds the zone as one multipolygon from two extents. One covers the stand's east 20 m (x 600080 to 600120). The other ends exactly at the stand's west edge (x 600000), so it only touches the stand. I run Execute with the existing stands(600000) helper, "StandId" and 10, as the neighbouring tests do. The result must be exactly two features with rounded areas 2000 and 8000, sorted so that order does not matter. That shows the line is ignored, no sliver or empty feature appears, and the polygon overlap still splits the stand. No other code needs to change for the test.